The MCP server's search shows content types by their enum names, and some values come out under an alias instead of their canonical name. Article, Snippet, Template, DocumentProfile and Document should always display under those names, without changing any numeric value or removing any alias.

The content-type enum gives several values more than one name. Snippet has HtmlSnippet and Partial. Article has Standard, KbArticle and All. DocumentProfile has Profile. Document has Manual and ProcedureArticle. When the MCP server's search renders a value with ToString, .NET has to choose one name among the members that share that value. The choice depends on where each member lands after the runtime sorts them, not on which name I consider canonical. So the search probably shows something like Standard or All for an article, or an alias for a document, which is confusing.

I'd rather not rename or drop the aliases, because other code probably parses or references them, and they all carry meaning. Special-casing the display in the search code would also be worse. Instead I'm reordering the alias declarations so the canonical names win: All moves up among the Article aliases and Standard moves down. No numeric value changes.

I'll add a comment explaining why the order matters, since a later tidy-up could easily undo it. A test should check that ToString returns Article, Snippet, Template, DocumentProfile and Document for their values. Because this relies on runtime behaviour, that test is the real safeguard. Another test should confirm that each alias still parses to the same number.